The method that maps each landing-zone template type to its filter flags returns bare numbers such as 256, 512, 1024, 2048, 4096 and 8192, plus hand-summed combinations like 3072, 4352 and 2560. Nothing ties these numbers to the filter flag definitions they are supposed to match. If a flag value ever changes, the mapping silently drifts, and a reader cannot tell what a template filters on without looking up the numbers. The mapping should express each template's filter in terms of the named filter flags, and the results should stay the same.

The switch on (eTemplateType)iTempIndex returns a uint for each template. Plain templates return 0. Building templates return 256, boulder templates 512, hill templates 1024, river templates 2048, wind templates 4096 and low-gravity templates 8192. Three combined kinds exist. RVR_HILL returns 3072, WIND_BLD returns 4352 and RVR_BLDR returns 2560. Any index that falls through the switch returns 0. The only thing explaining the combined numbers is a comment that spells out the arithmetic by hand. That is a sign the values are meant to be bit flags, but the code never says which ones.

The values correspond to dcCustomZone.eLS_FilterFlags members: LSF_NONE, LSF_NEARBY_BUILDINGS, LSF_BOULDERS, LSF_HILLS, LSF_RIVERS, LSF_WINDY and LSF_LOW_GRAVITY. Before I substitute anything, I need to confirm in that enum that each member has exactly the numeric value I am replacing. The goal is a change with no behavioural effect, so any mismatch would change filtering results.

For each case I cast the enum member to uint. For the combined cases I OR the members together and cast the result. The OR matters. It makes the combination structural instead of arithmetic. RIVERS | HILLS gives 3072 only because the flags are disjoint bits, and writing it as an OR states that intent directly. I considered adding the values together, but sums hide overlap bugs and don't read as flag combinations. I also considered changing the method to return eLS_FilterFlags instead of uint. That would touch every caller and whatever stores or compares these masks, so I keep the uint signature and only cast. Another option is a lookup table, but it would restructure the method for no gain here. Keeping the switch keeps the change minimal and easy to review.

On edge cases, the fall-through return after the switch also becomes LSF_NONE, so unknown indices still yield 0. Whether eLS_FilterFlags carries [Flags] doesn't affect the cast result. Still, it probably should have it if other code formats or tests these values, and that is worth a quick look. The existing comment about 2048 plus 1024 becomes partly redundant. I could trim it, but it is harmless and still documents the expected values.

Nothing else should need to change. The method's inputs, outputs and signature stay the same. I should check whether any other code in the project hard-codes these same magic numbers, because they may deserve the same treatment. That is separate work, though.

A test should iterate over every eTemplateType value and assert the returned uint. Plain templates should give 0, each single-feature group its flag, and the combined templates 3072, 4352 and 2560. An out-of-range index should return 0. It would also help to assert that each named flag equals the literal it replaces, so that a later edit to the enum that alters these masks is caught rather than silently changing which templates a filter matches.